Creating a new map (from the map editor tab or the create-map panel) or a new web link needs a fresh identifier on the target cluster. Today the map and web link id types cannot produce a new id, so callers such as CreateMapPanel cannot build one. Both types should be able to mint one.

The map and web link id handle classes in GuiClr.App wrap interop blocks (CmnSys.MapGidInterop and CmnSys.WebLinkGidInterop) and report their GidType, but neither can create a new id. The view window's CreateMapPanel already calls App.MapGid.Generate(gid.ToClusterGid) when it builds MapProperties, and editing a web link needs the same thing for WebLinkGid. I'll add a static Generate(ClusterGid) to each class. It builds the interop block through GidProtoConvert.NewBlock from a Guid.NewGuid() and wraps it in the matching gid type.

The cluster gid parameter is not used in the body for now. I keep it so call sites state which cluster the id belongs to, and so the signature can stay the same if the block later has to carry the cluster. I probably should confirm that NewBlock gives a block whose lifetime the gid wrapper owns, the same as the existing constructors. A test should check that two calls return distinct ids of the right GidType.